Paged views that include subgroups, such as the system-to-radio list, show the same subgroup rows again on every page. Each page after the first repeats those rows. Subgroup rows should appear once only, so paged lists stay correct and do not grow with duplicates.

In FetchRange the system-to-radio provider pulls the page for startIndex and length from RawSystems. It converts that page with ModelConverter.ToUiModel and then always calls LocalServiceUtility.ProcessSubgroups. That call builds a SystemToRadioViewProvider for each subgroup, keeping the same sysInfo, and adds those results to the list. Nothing ties this to the page, so every call adds the full set of subgroup rows again. The simplest fix is to gate the ProcessSubgroups call on startIndex == 0. Subgroup rows are then added once, after the group's own rows on the first page. Paging the subgroup results themselves would need offset handling across several providers, which is more than this needs.

The same unconditional call sits in the other view providers, so each one gets the same guard. Where the return value of ProcessSubgroups decides whether MergeCollection runs, the guard goes into that condition, so later pages skip the merge too. A test should check three things: the first page includes the subgroup rows, a page fetched with a non-zero startIndex contains only the group's own rows, and the subgroup rows are not repeated across pages.